Lone-worker startup validation misbehaves in two ways. On radios with no trunked network, the trunked lone-worker check still runs and reads a row that does not apply. On DMR, when a status list assigns enable or disable lone-worker, every startup change is rejected, even a change to Selectable. That leaves users unable to reach the one setting the error message tells them to choose. The trunked check should only run when a trunked network exists. Switching to Selectable should be allowed.

The combined validation chains two ValidateSelectableOnMode calls with &&. The first is for conventional/P25 and the second is for trunked. The second call always runs when the first passes. It indexes torsoItems[mptDmrNumber] and uses dsdbm_items_head.FIRST_TRUNKED whether or not a trunked network exists. The comment claims mptDmrSelectable and mptDmrUsed are false in that case, so the row is never read, but the call still evaluates torsoItems[mptDmrNumber] as an argument. I want to guard the trunked call with !hasTrunkedNetwork || (...). That skips it entirely and keeps the existing short-circuit, so a declined conventional prompt still suppresses the trunked prompt. I also need to correct the comment.

In the startup-change handler, the IsEnableOrDisableLoneWorkerAssigned check returns false for any newValue. The notification it shows, LoneWorkerMustBeSelectableForEnableDisableLoneWorkerType, says Selectable is the required value, so blocking SELECTABLE contradicts the message. I'll add newValue != uichlw_loneworkerStartup_t.SELECTABLE before the status-control call. That also avoids the status lookup in that case. The comment needs to say "other than to Selectable".

Tests should pin down three things. First, with no trunked network, validation depends only on the conventional result. Second, with a trunked network, both prompts still run in order. Third, on DMR with enable/disable assigned, moving to Selectable succeeds with no notification, while any other value is still rejected with the same message.